Several accessors in the LemonIQTest data helpers copy a fetched node into a throwaway local and then return it on the next line. This makes simple getters look busier than they are. They should return the value directly, with no change in behaviour, to match the cleanup going on elsewhere in the codebase.

Right now CheckContinueGame, GetCurrentCorrentAnswer and the getter of the first-play property each call LemonIQDataNode.GetOrAddNode with their key and default. They store the result in a local named nodeFlow and return nodeFlow.value. The local adds nothing: it isn't reused, checked or logged. So each getter can collapse to a single expression that reads .value straight off the GetOrAddNode call. The same pattern is being cleaned up in the LemonInvaders DI helpers and in PointsTarget, so doing it here keeps the style consistent.

This is purely a readability change. The key, the default passed in (true, 0, true) and the single call per access all stay the same, so add-on-first-read semantics are untouched. The setters and the odd spelling of GetCurrentCorrentAnswer stay as they are, so callers need no updates. No new test is really needed. An existing check that a fresh store returns the defaults and that set-then-get round-trips would cover it.